Stats events posted close together interfere with each other. One post can overwrite another's request or response, and connections are never freed, so later events stall or fail to arrive. Every stats event should reach the endpoint intact, however many are in flight.

Right now StatServer keeps a single HttpWebRequest and HttpWebResponse as class fields. Each post runs on its own Task.Run, so two events sent back to back, such as the registration and then BeginGame, write into the same two fields. One post can end up calling GetResponse on the other's request, or leave its response half-read. The response is also never closed after GetResponseStream. That probably keeps the connection held, so later posts to the same host queue up or time out.

I'll move request and response into the inner task as locals, declared before the try so the WebException handler can still use them. After taking the stream I'll close the response to release the connection. dataStream stays a field, and how it is used after the response closes still needs a look. Since game runs now always point stats at the local endpoint, the test should wait for the exact BeginGame line so concurrent posts can't satisfy it.